The VOX tab's audio input device picker is a drop-down list of capture devices, but the field holding it is called VoxAudioDeviceCheckBox, and its selection handler carries the same name. Anyone reading or changing the VOX code, whether in the form, the settings load/save code or the UI tests, is led to think it is a checkbox. The enable control right beside it really is a checkbox, which makes this worse. The control should be named as the combo box it is, everywhere it is used, with no change in behaviour.

The designer-style init file declares VoxAudioDeviceCheckBox in the same ComboBox field list as OutputCombo and the MIDI combos. It creates it as a new ComboBox at 68,4 on MTCtrlVox, next to VoxEnableCheckBox, and wires SelectedIndexChanged to VoxAudioDeviceCheckBox_SelectedIndexChanged. The type is right. Only the name is wrong, and it clashes with the real checkbox VoxEnableCheckBox. I'll rename the field to VoxAudioDeviceCombo and the handler to VoxAudioDeviceCombo_SelectedIndexChanged, so both follow the "...Combo" convention most of the other drop-downs already use. The position, size and parent stay as they are.

A rename of a private field has to reach every reference, or the build breaks. Within this part of the code that means the declaration, the construction line and the event hookup. Elsewhere it means the VoxEnableCheckBox_CheckedChanged guard on SelectedIndex == -1, the selection handler body, the constructor's Items.AddRange from nordelix.getAudioInputDevices(), setVoxDeviceName, and the settings-restore loop that matches by vox_dev_name and then falls back to bsett.vox_dev_num. I'll leave that restore logic as it is, including its single & operand, since the goal is a pure rename.

The riskier part is the tests. They reach private members by string through Harness and a Pick helper with "VoxAudioDeviceCheckBox", so the compiler won't flag them. If they are missed, they fail at runtime on member lookup. I'll update those strings, and I'll search the project for any other string or reflection use of the old name, such as language XML keyed by control name used by ChangeLanguage. That part still needs a look. The existing VOX tests, which pick device 0 and click VoxButton_Click, should pass unchanged and confirm the rename kept the wiring intact. No new test is needed beyond that.